The player-version check in the SyraRia.FPR namespace uses the throwaway names iTemp and sTemp for the separator position and the extracted leading version number. Someone reading the comma-then-dot fallback has to work out what each variable holds before they can follow the comparison against 9. The variables should carry names that say what they contain. Behaviour, return values and the existing comments must stay exactly as they are.

The method takes sPlayerVersion and looks for the first comma with IndexOf. If the result is at or below zero, or beyond the last index, it looks for the first dot instead, and if that fails too it returns false. In whichever branch applies, it takes the substring before the separator, converts it with System.Convert.ToInt32 and returns true when the value is greater than 9. The integer holding the index is called iTemp and the substring is called sTemp. That forces the reader to infer from context that one is a separator position and the other is the major version. The comment just above already describes "10" and "9" as the leading part, and the names should match that.

I am renaming iTemp to iSeparatorPos and sTemp to sMajorVersion in both branches. sTemp is declared separately inside the if block and the else block, so each declaration gets the same new name. That is fine because the two scopes do not overlap. I am not restructuring the duplicated substring-and-compare code into a shared helper, because that would change the shape of the method, and the goal here is a pure readability fix. I also keep the -1 and bounds conditions character for character.

Nothing outside this method should reference these locals. Tests should confirm unchanged results for "10,0,0,3646" (true), "9.0.0.2980" (false) and a string with neither separator (false).